The trade test that opens the tracked task "【主】剿灭山贼" from the HUD task list fails in a fresh client. The task list arrives before the scene, so the panel starts slid out and the entry is never drawn on screen. The test should show the panel first, so it checks the task guide and not the panel's starting position.

Right now the test waits for a drawn entry with the text "【主】剿灭山贼" and a rect x of at least 0, then clicks it and expects the guide hint. In a fresh client the server pushes the task list before the scene loads, so the task panel starts slid out. Its entries sit off screen, the x >= 0 condition never holds, and the Until call times out. The cause is the panel's starting state, not the task data.

I check Control.fightGUI.isMenuStatus_2, which probably means the panel is slid in, and only when it is false click the tab at (35, 279) with Host.Click to slide it in. I don't click it every time, because a second click on the tab would probably hide the panel again if it were already open. I still wait on the x >= 0 condition afterwards, since sliding in takes time. The test should pin down that the entry becomes visible and clickable whatever state the panel starts in.